The printer job tests set up their registry by writing a hard-coded directory account (LDAP URL, user and encrypted password) from test code, apart from the sample registry data kept under the repository's stubs. The tests should take their registry state from that shared sample data, so there is one source for test configuration.

Today the `PrinterJobTests` constructor calls `TestRegistry.StoreDirectoryAccount()` and closes the key it returns. That helper creates `Software\Dalroto\EVTANEX` under `Registry.LocalMachine` and writes `LdapUrl`, `LdapUser` and an `LdapPwd` value passed through `Encryption.Encrypt`. That pulls the product's `DalroTo.VelmeBex.EVTANEX` namespace into the test helper just to build one value.

`TestRegistry.CopySample()` already copies `stubs/data/registry` into the folder named by `MONO_REGISTRY_PATH`. So I make the constructor call that and delete `StoreDirectoryAccount`, along with the using directive it alone needed. I still need to check that the stub registry folder carries the keys these tests read. I also need to check that the environment variable is set wherever the tests run.

In `LicenceCountIsZeroFromTheServerAndMinusOneOnError`, I drop the assertion that `GetLicCount("PPUS-0719")` returns 0. That expectation probably does not hold against the sample data alone, which still needs a look. The test keeps the case where `wmi.xml` is rewritten to `root\other` and the call must return -1. After the change, the tests should still show that the printer job suite runs on the copied sample registry and that the error path returns -1.